The scanning adapter that forwards StartScanRequest (with and without ScanParameters) and CancelRequest to the scanning server carries its own private copy of the sequenced request-forwarding logic. That logic is, in practice, the same sequence FDT2CIPBasedAdapter already uses to forward requests to the CIP server. Keeping two copies of this coroutine plumbing means any fix or behaviour change has to be made twice and can drift. The scanning calls should go through the single existing forwarding sequence, with no change in how requests are sent to the server or how responses come back to the client.

The scanning adapter implements three IScanningServer entry points. Each one calls Sequence_ForwardScanRequest with a null context, a delegate that calls _scanningServer with the server-side request identifier, and a delegate that handles the AsyncResult. Sequence_ForwardScanRequest creates a new SequenceContext when it is given null. It throws ObjectDisposedException for a disposed context, stores a SequenceFunction pointing at a proxy, packs both delegates into a two-element parameter array and hands off to CoRoutine.ExecuteSequence. The proxy unpacks the array and calls the Impl. The Impl throws if execution has not started or is past position 1. Otherwise it sends the request, yields, and returns early while WaitForResponse(1) says the answer is still to come. Once resumed it calls the response delegate with context.ExecutionResult.Result and marks the context Finished.

FDT2CIPBasedAdapter has Sequence_ForwardRequest, Sequence_ForwardRequest_Proxy and Sequence_ForwardRequest_Impl with the same signatures and remarks. Only the wording differs: it says "CIP server" where the scanning copy says "scanning server". The scanning copy is probably a paste of it with names changed. There is no reason for two copies, so I want the scanning adapter to call the existing one.

One option is to make the scanning adapter inherit from, or hold a reference to, an FDT2CIPBasedAdapter. That ties the two classes' lifetimes together for no benefit. The sequence does not need anything from the adapter instance: everything it uses comes in through the SequenceContext and the two delegates. So I make the three FDT2CIPBasedAdapter members static. Sequence_ForwardRequest becomes internal static so the scanning adapter can call FDT2CIPBasedAdapter.Sequence_ForwardRequest directly. The proxy and Impl stay non-public but become static. The scanning adapter needs a using for the TransactionManagementService namespace. Its whole Sequence Support region then goes away. I also note in the shared summary that FDT2CIPScanningAdapter uses it, so nobody later narrows it back to CIP-only behaviour.

Making the methods static is only valid if the Impl body truly touches no instance state. The compiler enforces that, but I still want to look over the full Impl in FDT2CIPBasedAdapter, since only part of it is in front of me right now. I also need to check that the coroutine machinery accepts a SequenceFunction built from a static method. The proxy keeps its SequenceImplementationFoundAttribute, and whatever discovers or uses that attribute may have assumed instance methods; that still needs a look. Per-call isolation should hold: every caller passes null, so each forward gets a fresh SequenceContext, and static methods do not add any shared state.

The existing callers inside FDT2CIPBasedAdapter should keep compiling unchanged, because calling a static method from instance code needs no qualifier. Nothing else in the scanning adapter referenced the removed members besides the three call sites, which all switch over. I should search the project for any other stray copies of this forward sequence that could be folded in the same way. I leave them alone in this change, though.

A test should drive each of the three scanning calls through a fake scanning server. It should check that the server delegate gets the context's request identifier. It should check that the response delegate runs exactly once, after the simulated answer arrives, and carries that answer's result. It should also check that two overlapping scan requests do not share a context or mix up responses. The same tests on the CIP side should still pass, showing that the move to static did not change its behaviour.